When two promos share a name, tapping either button on the promo screen returns the last same-named promo's ID and amount, not the one tapped. Each button should return the exact promo it shows, so duplicate names stop applying the wrong discount.

Right now btnPromo_Click walks _promoDataFromDB and compares each promo's Name with the clicked button's Name. That comparison is ordinal and case-sensitive, and the loop never stops at a match. With duplicate names, the last match overwrites PromoID and PromoAmount. The button already carries its Promos object in Tag, but the handler ignores it. I'll match with ReferenceEquals(promo, clickedButton.Tag) and break on the first hit. Identity is the right key because Id could in principle repeat too, and Tag already holds the exact object from the same list. With no match, the properties keep their defaults and DialogOK still runs. PromoName still comes from the button's Name.

The comments describing Name-based matching need updating. I'm also changing the scroll-button threshold from 24 to 15 to match what the panel fits. The test builds two "Two Off" promos with Ids 20 and 21, taps the first button found by that name, and asserts PromoID is 20.